Reward and asset code throughout the game is full of explicit casts that add nothing. Examples are `(int)` on reward types before they go to `AddReward`, and `(long)` on item codes assigned to `assetCode`. They clutter the code and hide the real types. The calls should read plainly and behave exactly as before.

In this file, one spot builds a reward option and passes `_rewardList[i].rewardType` to `AddReward` with an `(int)` cast. Another spot sets `_rewardData.assetCode` to `((long)itemCode)` for an `eAssetType.EQUIP_ITEM` reward. Other files have the same pattern. They cast reward types, counts, levels and tab indices before passing or comparing them: `AddReward` calls in the roulette, stage and shop screens, `GetRequireAttackPoint` with `_level`, and `curTab == i`. I'll drop the casts here and in those files.

The removal only compiles if each value converts implicitly to its target: `rewardType` to `AddReward`'s first parameter, and `itemCode` to `assetCode`. That probably means they are int-typed fields or widen cleanly to long. I still need to check the field and parameter types. If `rewardType` is an enum, the cast can't go without an overload. The negated count `-etcItems[i].Data.count` has the same concern.

Dropping casts instead of changing signatures keeps the packet format the same. A test should check that the built reward option has the same type, code and count values as before, that the equip-item path sets the same `assetCode`, and that the shop sale total matches.